In the block that applies the first selected part's style to the other selected parts, the local variable holding the matched style position is named `inxetTemp` in both the function-LED branch and the SP120 fan branch. The name is unclear and looks like a typo. I want it renamed to something that says what it holds, with no change in behaviour, so the style-sync logic is easier to read and review.

Right now, for each part in `tempList` that has `LEDEffect` set, the code looks up the style name that `tempList[0]` has at `CurrentStyleIndex` in the part's own `Style` list using `FindIndex`. A function LED part (`MB_Function_LED`) takes that index if it is greater than -1 and otherwise falls back to 1. An `MB_JCORSAIR_FAN_SP120` part takes the index only when it is greater than -1, so it keeps its current `StyleSelectIndex` when nothing matches. The comment inside the function LED branch already describes that difference. Both branches store the result in a local called `inxetTemp`. The name says nothing about what the value is, and the "Temp" suffix adds nothing.

I'm renaming it to `styleIndex` in both branches. Each declaration lives in its own branch block, so using the same name twice causes no conflict, and no other code can refer to these locals. I'm not merging the two branches into one shared lookup. Their fallback rules differ on purpose, and doing that would be a structural change, not a readability fix. The comparisons, the fallback value 1, and the existing comment all stay exactly as they are. Any test should confirm the behaviour is unchanged: a function LED part with no matching style ends up at index 1, and an SP120 part with no match keeps its previous selection.